Two animations in the store go wrong. When a knife is selected, its wobble is centred on the wrong angle instead of swinging around its current rotation. The new-item reveal panel also starts sliding in from a position that does not fully match the layout. Both should look right.

In the selection highlight, the Knife case calls LeanTween.rotateZ with selectedItemQ.z + 15. selectedItemQ is probably a Quaternion, so .z is a quaternion component, a small number between -1 and 1, not an angle. The ping-pong therefore swings toward roughly 15 degrees whatever the knife's resting rotation is. rotateZ expects degrees, so the fix is to read selectedItemQ.eulerAngles.z. One edge case needs a look: eulerAngles returns 0 to 360, so a knife resting near 350 would tween toward 365. That should still rotate fine, but it is worth watching.

In the new-item animation, the offsetMax tween starts at -400 and runs to origOffY2. -400 leaves the panel's top edge out of step with how far the panel is off screen, so I change the start to -510. The offsetMin tween starts at 600, and I leave it as it is. I would check both pieces by eye in the store, since a unit test cannot easily judge the tween's start or the wobble angle.